Worker dealer orders, such as DealerWorkerMedium, can't be fulfilled with the pickup the game ships. The stock Pickup should meet the order once its tank is filled. Before that, validation should report only a fuel problem. Delivering it at the order's drop-off point should pay the promised money, mark the mission completed, award a dealer mission point and take the car from the player. Without this, a basic order type can't be completed with the vehicle meant for it.

Today the Pickup prefab comes out of VFactory with 56 numbered parts. A worker order probably fails ValidateCar on the stock pickup for reasons beyond fuel, most likely missing parts or safety gear the order checks for. I want the shipped pickup itself to be complete, not a looser ValidateCar. The validation rules are shared with other dealer orders, and their existing tests expect the missing-part, paint, oil and safety flags to fire. So the fix goes into the prefab, which grows to 73 parts. The serial-range test and the saved init-order length test in the factory tests both have to move from 56 to 73.

Adding the parts has a knock-on effect. The order test that expects a missing-part problem (missingpartProblem, paintProblem and oilProblem true, safetyProblem false) on the "Family" car probably depended on that car lacking a horn. A complete car may now carry one. To keep that test checking what it means to check, I destroy the horn explicitly before validating. I still need to confirm which model that car is and that the horn is what the missing-part check reads.

The new test should pin down the whole flow. It loads DealerWorkerMedium, starts it and gives the player a Pickup named "Work". It checks that validation fails with fuelProblem set, then sets the fuel to 40 and checks that validation passes. After EnterPoi at deliverPoi, the balance should rise by exactly finishMoney, the last result should be COMPLETED, dealerMissionPoints should be 1 and the player should no longer own "Work". Finishing an order also stamps MC.LastMissionTime, which would carry into the next test's fresh profile. So Dispose resets it to 0.